When the machine's current culture uses a non-Gregorian calendar, such as Thai Buddhist, the news fetcher writes event times to the news events cache in that calendar. It can also misread the feed's dates. The cache should always hold ISO UTC timestamps so consumers parse them consistently.

The news service filters High and Medium impact events. It parses each event's date with DateTimeOffset.TryParse and no culture, so the current culture decides how the string is read. It then formats the UTC time with the "yyyy-MM-ddTHH:mm:ssZ" pattern and again no provider. Under th-TH the year comes from the Buddhist calendar, so the cached Time is hundreds of years off. It will no longer match what NewsEventCache.Parse and its callers expect. The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString call, which keeps the existing format string and the cache shape. Switching the whole thread culture inside the service would be broader and could leak.

The existing test already runs FetchAndProcessNewsAsync and checks that two events are cached. I will extend it to set CurrentCulture to th-TH, fetch again, and restore the culture. It should assert that the first cached event's TimeUtc equals the expected events[0].TimeUtc. That pins the year and calendar, not just the count.